The settings window's setup and save code uses local names that hide what they hold. The loop over installed printers names its item `pkInstallPrinter`, which reads like a key or record rather than a printer name. The serial-port loop goes through a temporary array with a one-letter item. The show-mode value is built in a local called `val`. Anyone reading or changing these settings has to work out what each local means. The names should say what they hold, and the behaviour on load and save must stay exactly the same.

InitPrinter walks PrinterSettings.InstalledPrinters and adds each entry to listBoxPrinter. Those entries are printer names, yet the loop variable pkInstallPrinter suggests a primary key. The LED port setup first adds "无", then stores SerialPort.GetPortNames() in `ports` and loops with `p`. In Save, a local `val` collects the product show mode as a bit sum: 1 for image-only, plus 2 for text-only. It is then written to PosProductShowMode. None of this is wrong. The cost is that each reader has to decode the names.

I am renaming only: printerName, portName, and showMode. I am dropping the `ports` temporary and iterating GetPortNames() directly, because the array is used once. I am not reworking the show-mode logic into flags or an enum, even though the bit-sum comment invites it. A stored 3 checks neither box on load, and changing how values are encoded would alter persisted config. That is outside a readability pass. The existing comments about "无" and the bit sum stay as they are, because they remain accurate.

Edge cases stay unchanged. Iterating GetPortNames() inline calls it once, exactly as before, so port order and the leading "无" are the same. showMode still starts at 0, is set to 1 and then has 2 added, so both boxes checked still stores 3. All the renamed identifiers are locals, so nothing else in the project should need edits, though a quick build confirms that. A test would check three things: the saved PosProductShowMode for each combination of the two checkboxes (0, 1, 2, 3), that the LED combo's first item is "无" followed by the system ports, and that the printer list matches the installed printers.